When the dialog opens for editing the selected person's name, the name control is tied to the person but does not show that person's current name. The user should see the existing name already filled in, so the edit starts from the real value instead of a blank field.

Today the dialog builds a PersonNameWithIconControl and sets only its Name, Dock and Person, taking Person from RootWorkItem.State["SelectedPerson"] cast as IPerson. Setting Person evidently does not fill in the displayed name. The control has a separate PersonName property, and nothing sets it here, so the field comes up empty even though a person is selected. I'll read the selected person into a local once, assign it to Person as before, and also set PersonName from its Name. Changing the control so that the Person setter fills the name itself might be cleaner, but other callers could rely on the two being separate, and I would need to check them before doing that. Keeping the fix in this dialog is narrower.

The cast with "as" can give null if no person is selected or the state holds something else. For that reason PersonName gets person?.Name, which is null in that case and does not throw. A test should check two things. First, with a selected person, the control shows that person's Name. Second, with no selected person, the dialog still opens without an exception and leaves the name empty.